The external-module panel stays disabled whenever OPTN1 reports IO1 together with another option, such as PROFI. That happens because the check only accepts the exact IO1 value. The panel should be enabled whenever the IO1 option is installed, whatever other options are also present.

Right now the code reads subindex 0 of OPTN1 via `paraSet.Parameter((uint)ParameterList.OPTN1)[0].DirectAsInt` and compares it for equality with `(int)OPTN1_value.IO1`. The comment says this outright: only the value 1 enables the panel, while NONE, PROFI and anything else keep it disabled. OPTN1 probably encodes installed options as bits. A drive that has IO1 plus another option therefore reports a combined value, fails the equality test and leaves `externalModule_panel` disabled even though the IO module is fitted. The fix is to mask the value with IO1 before comparing, so the IO1 bit alone decides. I'll also rewrite the comment to say that.

The same equality check appears in several other device views, some with int casts and some with long casts. I'm changing all of them together so the panels behave the same way. Within each one I keep its existing cast and keep reading only subindex 0. The early-return guard and the behaviour on a read exception stay as they are.

A test should pin down four cases: IO1 alone enables the panel, IO1 combined with another option bit enables it, NONE keeps it disabled, and PROFI alone keeps it disabled.